The FireProtection rib item icons point at an assembly and namespace that no longer match the consolidated build. Their pack URIs name a separate FireProtection assembly, and the shared helpers come from the old GarsaVoShell.Common namespace. The icons should load from the merged BRASAREX assembly so the ribbon shows them again.

Right now this template's IconSource builds its image from "pack://application:,,,/FireProtection;component/Images/duct_connector_16.png". It also imports UIHelpers through BRASAREX.GarsaVoShell.Common. The plugin code now seems to be built into a single BRASAREX assembly, and the common helpers live under BRASAREX.WelmeRen.Common. That leaves the old using pointing at a namespace that probably no longer exists. The pack URI names an assembly that probably isn't loaded, so the image lookup would fail at runtime even though the code compiles.

The fix is to switch the using to BRASAREX.WelmeRen.Common and change the assembly segment of the URI to BRASAREX, keeping the Images/ path the same. The same URI edit applies to the other FireProtection, Heat and OptionalRibItems templates. I still need to check that duct_connector_16.png is actually included as a Resource in the BRASAREX project. A useful test would resolve every template's IconSource and assert that none returns null or throws.